Benchmarks can't be set from GPS readings in degrees-minutes-seconds: setBenchmarkDMS accepts the call but does nothing. Separately, setBenchmarkDD lets latitudes beyond ±90 through because it checks both coordinates against ±180. Field crews record benchmarks in both DD and DMS, so both entry paths should land benchmarks on their correct projected positions and reject impossible latitudes.

Today setBenchmarkDD rejects a coordinate only when x or y falls outside ±180. Longitude is handled right, but a latitude like 95 gets through and is projected into the spatial reference. setBenchmarkDMS has an empty body, and its doc comment still says it is not yet implemented. I'll tighten the latitude bound to ±90 and update the comment. For DMS I'll parse each string to decimal degrees and hand off to setBenchmarkDD. That keeps the range check and projection in one place instead of copying them. The parser splits on ':', spaces and the marks ° ' ", reads the parts from right to left so each one folds into the one before divided by 60, and parses with InvariantCulture. A leading '-' negates the whole value, so the minutes and seconds of a negative angle aren't counted the wrong way.

The old test checked that longitude -200 is invalid. I'll replace it with one that zeroes BM2 and BM3 and resets them from the sample's DD and from DMS strings that use the mark style and the colon style. It then runs calculateGPSBearings and transformData and asserts that the HGPS and ZGPS errors stay within ±0.05. It also checks that latitude 95 now throws "Invalid coordinate".